The baseline set lock and unlock integration events go to the layered Genie integrator the wrong way round. A baseline set lock that is turned on should hold the baseline while it is on. A baseline set unlock should set the baseline at the peak minimum. Today each event gets the other's behaviour, so chromatograms that use these events integrate differently from what the user asked for. The handover should be fixed and covered by a test, in the same way as the baseline end lock events.

The conversion from PSetIntegrationEvent to GenieTimedEvent is a switch on the event type. Its comment says it must mirror the callback mapping on the bioconfirm side. For the baseline end events the mapping is right. BaselineEndLock on becomes BaselineEndAndHold, off becomes BaselineEndAndRelease, and BaselineEndUnlock becomes BaselineEndPeakEnd. The set pair is inverted. BaselineSetUnlock currently produces BaselineSetAndHold, and BaselineSetLock with flagON produces BaselineSetPeakMinimum. A lock should hold and an unlock should release to a computed point, the peak minimum, so the two codes are simply swapped.

The fix is to exchange those two assignments. The else branch of BaselineSetLock, for the off case, probably stays as it is, but I still need to check that it corresponds to a release the way the end-lock off case does. I am not adding a new mapping table or changing the event enums. The existing switch already has the right shape, and it only returns the wrong codes in these two cases.

For the test I am extending the existing baseline end lock test rather than writing a new one, because it already builds settings and converts them with QualUtilities.ConvertToGenieAlgorithmPSet. I will add a BaselineSetLock on at 2.0 and a BaselineSetUnlock at 2.5, and assert the full ordered code sequence, which now ends with BaselineSetAndHold and then BaselineSetPeakMinimum. Since the test now covers both the end and set events, I will rename it to BaselineLockEventsBecomeTheLayeredIntegratorsHoldAndRelease and widen its comment. The set-lock off case is still untested, so I may add it later.